Names and labels across the admin pages get corrupted when they contain characters like "&". The DAL HTML-encodes text before saving, but entities read back are already encoded. Saving an unchanged sensor therefore turns "a&b" into "a&amp;amp;b", and it grows worse with every save. The column limits also count the encoded text, so a three-character channel such as "K&1" no longer fits. Text should be stored exactly as the user typed it, survive any number of edit-and-save cycles unchanged, and show correctly once escaped on the edit forms.

Right now the sensor Update and Create methods pass SensorName, Channel and Unit through HttpUtility.HtmlEncode before binding them to the stored procedure parameters. The existing comments in Update already name the two faults. An entity loaded through GetBySensorID carries values that are already encoded, so saving it encodes them a second time. And the NVarChar sizes (20, 3, 10) apply to the encoded string, so an ampersand alone can push a value past its limit. The same encode-on-write habit appears in the station, district, alarm setting and user DAL code, so this is one design choice repeated in many places, not a single bug.

I could keep encoding on write and decode in the getters. That would still leave the length limits measured on encoded text, and the database would still hold display markup instead of data. The cleaner rule is to store raw values and encode at one point only, on reading. So in every Create and Update path I bind the property values directly to the parameters. Then the column sizes mean characters the user typed, and a round trip through Update no longer changes anything. I will leave a short comment in Sensor Update saying values are stored as entered and the getters encode on reading.

Some callers have to change with this. The sensor edit page currently calls HtmlEncode on model.SensorName, Channel and Unit before putting them into input values, on top of the getter's own encoding. Since the model values come out encoded, that page should decode them before assigning to the controls, which probably escape on render themselves. StationName.InnerText should get the same decoding. Rows saved under the old scheme are likely still stored encoded, so how existing data is handled needs a look. Other pages that show these fields should also be checked for extra encoding or missing encoding.

A test should cover the full trip through the admin UI. Update a user's name with an ampersand, for example "李&四", then load the edit page and assert the input shows value="李&amp;四". That is exactly one level of escaping: neither the raw ampersand nor a doubled "&amp;amp;". A similar round trip for a sensor channel containing "&" would check the length limit now applies to the raw text.